When opening a staging scanner fails, the error is only written to the console. The user sees nothing, and the busy cursor can stay stuck. Failures should restore the normal cursor and show the error message, so users know the open did not work.

Today btnOpenStagingFile_Click catches every exception and only writes ex.ToString() to the console. That covers a null subscriber and a failed cast on the selected tree item's Activity value. A second handler further down the file has the same catch. In a desktop app nobody watches the console, so a failure looks like a silent no-op. If Mouse.OverrideCursor was set to a wait cursor before the failure, it probably stays set, and the window looks hung.

I'll keep the console logging in both catch blocks. Before it, I'll set Mouse.OverrideCursor to null, and after it I'll show ex.Message in a MessageBox. Clearing the cursor first means the dialog doesn't appear under a busy pointer. I'll show only the short message to the user, while the full trace still goes to the console. A finally block could also reset the cursor, but the success path likely manages it already, so I'll limit this to the catch. The summary comment on the handler needs to reflect the new behaviour. A test should force an exception, then check that the cursor override is cleared and the message is shown.